The results grid shows an empty row that users can type into, which does not belong to the data, and the "Sisesta andmed" menu item should start exactly the same insert as the insert-all button. Also, the insert-option dialogs should report success when they hand off to an insert.

Today dataGridView1 lets users add rows, so the grid always ends with a blank new-row placeholder. That row probably gets counted or read as data when rows are walked or inserted, and a user can type into it by mistake. Turning off AllowUserToAddRows is the cleanest fix. Filtering out IsNewRow everywhere the grid is read would also work, but it is easy to miss a spot. The menu item insertAllToolStripMenuItem is wired to its own insertAllToolStripMenuItem_Click. I'll point it at insertAllButton_Click so both entry points share one path and cannot drift apart. I still need to confirm that handler exists with an EventHandler signature and doesn't depend on the sender being the button.

In the two dialogs that call Hide() before starting an insert, I'll set DialogResult to OK first. A caller using ShowDialog then sees OK instead of the default Cancel. Tests should check three things: the grid has no trailing empty row, the menu item and the button give the same insert, and both dialogs return OK on the proceed path.